The SMART panel stores its controller rule set in a field named PelvanexSMART and takes it through a constructor parameter named tmpSMART. That naming reads as if it held SMART data, not the controller rules. Other code already calls the same object PelvanexRules. The names should say what the object holds and match across the project, with no change in behaviour.

The SMART class keeps a Pelvanex reference received in its constructor. It uses that reference only to walk its Controllers list and find the Controller whose FW or name prefix matches the command. So the object is a rules table. The name PelvanexSMART hides that, and it clashes with the class name SMART and the Controller's SMARTS list. The disk-information code already passes the same kind of object to ATACommand as PelvanexRules. I'm renaming the field to PelvanexRules and the parameter to tmpRules so that one name means one thing. The other choice would be to rename everywhere to the SMART form, but "Rules" describes the content better.

Besides the field and parameter, the comment about ordering of the Controllers list also names the field and needs to follow. Callers pass the argument by position, so they should be unaffected, though a quick search for any other use of PelvanexSMART is worthwhile. The controller-matching logic stays as it is, including the non-breaking name matches and the FW match that stops the loop. Existing tests that cover controller selection should pass unchanged, which is what confirms the rename is behaviour-neutral.